When an annotation drawable is removed from the canvas, the image streams it loaded stay held in memory. This leaks resources and can keep the underlying files locked. Drawables that leave the canvas should release what they loaded, so that memory and file handles are freed.

Drawable is an abstract ContentControl that binds two-way to its annotation. It already has LoadUnloadDrawable, which takes a flag; passing false probably unloads the images and streams that subclasses load. Right now nothing calls that cleanup when a drawable is taken off the canvas, so the streams stay open. I want the class to implement IDisposable, with Dispose calling LoadUnloadDrawable(false). Implementing the standard interface lets the code that removes drawables release them through a common contract, and that is clearer than having the callers reach into the load/unload logic. I am keeping Dispose non-virtual because subclasses already customize cleanup through LoadUnloadDrawable.

Other places have to change too. The canvas or view model that removes drawables, and probably the code that clears them all when a document closes, must call Dispose. I still need to check that LoadUnloadDrawable(false) can safely run more than once and can run on a drawable that never loaded anything. A test should remove an image drawable and then check that its stream is released and that calling Dispose a second time does not throw.